The bestiary tracker seems to forget, on screen, what a player chose to track: creatures tracked at an earlier login probably do not appear in the tracker when the player logs in again. They should be listed as soon as the player enters the game. Untracking one creature should leave the others tracked and still shown. Players rely on the tracker across sessions, not only within one.

The current bestiary test starts Janek with three rat kills and an empty `Tracked` list. It waits for the "Analizator" text, opens "Bestiariusz", tracks the rat and then untracks it. At the end it expects `Tracked` to be empty and the tracker to say "Nic nie śledzisz.". Nothing in it covers a target that is already tracked when the player logs in. So it cannot catch the case where `Tracked` is saved on the server but the client's tracker stays blank until something is tracked in the current session.

I will seed Janek's `Tracked` with the spider before connecting. The first step then waits until a `Label` reading "Pająk" appears inside `BestiaryTrackerPanel`, which pins down that the tracker is filled from login state. The rat track/untrack cycle stays the same. The final assertions change: `Tracked` must equal exactly the spider, which proves untracking the rat did not clear the whole list. The screen must no longer contain "3 / 50", which proves the rat's row is gone. "Nic nie śledzisz." is no longer the right check, because the spider is still tracked. Whatever sends the tracked list at login and the panel that renders it still need a look, to make sure they match this.